The 全社順位 Excel export is missing rows that are visible on the screen. Rows whose GRP_RM is empty or "0件", such as the total row (合計), disappear from the sheet after the charts are drawn. The export should write every row the screen shows, while the charts keep leaving those rows out.

SetChartJuni takes m_ds.Tables[0] by reference. Before building both charts, it deletes the rows whose GRP_RM is empty or "0件". Its own summary comment says this is intended so that the Excel export sees the trimmed rows too. That intent is the bug. The export later reads the same table, so the total and the zero-count rows never reach the sheet even though the screen shows them. Filtering is right for the charts but wrong for the export. The simplest fix is to have SetChartJuni work on m_ds.Tables[0].Copy(). Deletions then stay local and the shared table stays intact. I prefer this to rewriting the chart loop to skip rows, because the deletion logic stays as it is and only what it touches changes. I also update the summary to match.

The export test needs to change. It currently asserts that B5 is TC41C and B6 is empty. It should instead assert that column B in rows 3 to 7 reads TC41B, TC41A, TC41C, 合計, and an empty cell, so the total row is present and the sheet ends after it. It should also check the total's value in E6 (38000). I'd also check that the charts still omit the total.